The flower meeting tests carry references to tracker items in their summaries and comments, such as "Issue 8, job 53", "issue 49.7", "issue 48.6", "issue 36.1", "issue 33.5", "Issue 53.2" and "Issue 37 point 6 (jobs 4, 53)". Readers outside that tracker can't follow these numbers, and they date quickly. The tests' documentation should describe the behaviour each test checks in plain words, with no issue or job numbers, so that the file reads on its own. The test code and what it asserts should stay exactly as it is.

The FlowerTests class and several of its tests carry XML summaries and inline comments that mix a description of behaviour with pointers into an issue tracker. The class summary opens with "Issue 8, job 53:". The summary of the sober meeting test cites issue 49.7 for the speaker-view-only lines and issue 48.6 for the server-clock rest. The option template check cites issue 36.1, and the drinking reward check cites issue 33.5. The missing-drink, grocer and account-switch tests open with 48.6, 53.2 and "37 point 6 (jobs 4, 53)". The prose around each number already says what the test pins down, so the numbers add nothing a reader can act on.

I'll strip only the references and keep each sentence's meaning. Where a reference led a sentence, the next word becomes the capitalised opening: "The flower meeting…", "Without her drink…", "Her drink is sold…", "After the SDK's account switch…". Where a reference sat in parentheses, I drop the parentheses if nothing else was inside them, but keep any explanation that was inside them. For the card rest, "(issue 48.6: the meeting's start is on the server's clock…)" becomes "(the meeting's start is on the server's clock…)", because the clock detail is real documentation. I could leave the numbers in and add a key somewhere, but that keeps the dependency on an outside tracker. Removing them is simpler and loses no meaning.

Nothing executable changes. The attributes, assertions, strings such as "花娘" and "ItemConfig.cao_02", and the control flow all stay the same. I'll leave the summary lines as they are wrapped, even where a removal leaves one short. I'll also check the other test files in the project for the same pattern, since they probably use it too. That cleanup can be separate work, though, because no other file needs to change for this one to build.

No new test is needed because behaviour is untouched. The check is that the project still compiles, with the XML doc comments well formed, and that the flower tests pass as before.